The test methods in this suite carry ordinal prefixes such as E1_ through E11_, and the game-level tests in a neighbouring file use G1_ through G9_. These numbers say nothing about what a test checks. They clutter runner output, and they imply an ordering that xUnit does not honour. Two tests also name their temp files and folders after those numbers ("alrevik_e3.png", "alrevik_e11"). The wanted outcome is that every test is identified only by a descriptive name of the behaviour it checks, and that its temp artifacts are named for their purpose.

Today every [Fact] in this file is named with an E-number followed by a sentence describing the behaviour. Examples are E1_RunCallsInitOnceThenUpdatesUntilFalseAndClosesTheWindow, E7_FullScreenAndBackResetTheDevice and E11_WriteLogAppendsATimedLine. The descriptive part already tells a reader what the test covers. The prefix adds only an index, and that index has to be kept in step if a test is inserted or removed. The sibling game tests follow the same pattern with G-numbers, so the tidy-up belongs to both files at once.

The prefixes do not control execution order. xUnit orders tests by its own rules, not by the E1, E2 sequence, so nothing relies on them. A real dependency on order would have to be expressed some other way. The tests here each create their own game or resources, through TestGame.Run, a using block around LoopGame, or a fresh SoundPlayer. That suggests they are already meant to stand alone.

I considered zero-padding the numbers so that text sorting puts E10 and E11 after E9. That keeps the thing I am trying to get rid of. Moving the tests into nested classes by area is a larger restructuring that this task does not call for. Dropping the prefix and keeping the existing descriptive remainder is the smallest change that gives meaningful names. It also needs no new wording, since the sentences already read well.

Two tests tie temp paths to their ordinal. The texture test writes a PNG to Path.GetTempPath() under "alrevik_e3.png". The log test creates a temp directory "alrevik_e11", deletes log.txt there, and switches Environment.CurrentDirectory into it before restoring the old directory. Once the numbers are gone, those names point at nothing. I will rename them to "alrevik_texture.png" and "alrevik_log" so they still say which test owns them and keep the "alrevik_" prefix for recognition in the temp folder.

For edge cases, the new names must stay distinct from each other and from anything else in the temp directory. Nothing in this file should depend on the old names, and both renamed paths are built and used locally within their tests. Stale "alrevik_e3.png" or "alrevik_e11" left from earlier runs are harmless, because nothing reads them any more. Whether the texture test cleans up its file afterwards still needs a check, but that is outside this rename.

No production code changes. The test bodies stay as they are, and only method identifiers and the two path literals move. The companion game test file gets the same treatment for G1 through G9. Anything that filters tests by the old names, such as CI scripts, docs or runner settings, probably needs a look and an update. The check I care about is that the suite still discovers and passes every test, with the same count as before, under the new names.